The data-access class for the quotation environment table, ambientecotizaciones, builds its SQL in a local variable called `asd`. That name says nothing about what the variable holds, and it slows down anyone reading or reviewing these queries. I want the variable in the insert, in the next-consecutive lookup and in the method that reads rows after a given consecutivo to have a name that shows it holds SQL text. The sibling data classes should follow the same convention. The statements themselves, their parameters and the results must stay exactly as they are.

This class talks to the ambientecotizaciones table through MySQL. `InsertAmbiente` appends the column list and the matching `@amb_...` placeholders onto a string named `asd`, passes it to a `MySqlCommand` called `aux`, and binds each parameter with `AddWithValue`. `SiguienteConsecutivo` builds a `MAX(amb_consecutivo)` query in the same variable, sends it to `ClassConexion.LeerLongNubeMy` and adds one to the result. The third method parses its string argument with `long.TryParse` and builds a `SELECT *` with `amb_consecutivo >` followed by that number, then returns `ClassConexion.LeerTablaNubeMy`.

The only thing wrong is readability. `asd` is a meaningless name, and it is used in every method. The name `sql` says what the variable holds, and it matches what the concatenated fragments are. The same pattern shows up in the SQL Server version of this class, in the local `zzambientecotizaciones` class, and in the `zzambientefacturas` class. So I am renaming in all of them together, so that the convention stays the same across the data layer. There are probably more data classes that use `asd`. Those still need a look before I call the rename complete.

I am keeping this to a pure rename. I could also collapse the many `+=` lines into one verbatim string or use a `StringBuilder`, and the code almost invites that. But doing so would mix a readability change with a change in how the text is put together. That makes review harder and risks a lost space between fragments, for example between "amb_status) " and "VALUES ". With a rename only, every string literal stays character for character the same. The review then comes down to checking that each `asd` became `sql` and nothing else moved.

The edge cases are about scope. Inside each method I have to confirm that no other local, parameter or field is already named `sql`, so that the new name does not shadow anything or fail to compile. The command variable `aux`, the parameter names such as `@amb_consecutivo`, and the `ClassConexion` calls all stay as they are. In the insert, the eleven column names, the eleven placeholders and the `AddWithValue` calls must still line up one for one. A rename does not touch them, but a missed occurrence of `asd` would be a compile error, and that at least is easy to catch.

The counterpart classes change the same way. One uses `SqlCommand` and `LeerLongNube`. The local one also has `DeleteAmbiente` and `LeerUltimaImportacion`. The facturas one has a longer column list. In each of them the rename touches only the variable name and leaves the string contents and the calls alone.

A test should pin down that behaviour is unchanged. For the insert, the command text should stay exactly the same string as before, and the parameter collection should hold the same names and values. `SiguienteConsecutivo` should still return the table maximum plus one. The read method should still return the rows whose `amb_consecutivo` is greater than the parsed argument, and with a non-numeric argument it should still compare against zero, because `TryParse` leaves `ConsecutivoNumero` at 0. A clean build with no remaining `asd` references across the touched classes is the main check.